Several tests build their own ConfigurationManager around a hand-made HostingEnvironment pointing at the test host's web root whenever they need to seed or read the servers file. This setup is repeated across test files and drags hosting-internal imports into each one. The test host should offer that access directly, so tests stay short and all share one definition of where the service reads its configuration.

Right now this test seeds a server before logging in by writing new ConfigurationManager(new HostingEnvironment { WebRootPath = host.WebRoot }).AddServer(Server()). That is why it imports Microsoft.AspNetCore.Hosting.Internal and TelnoLio.IKS.Services. The BastionServers tests do the same thing against _host.WebRoot, both to read back a server id and to add an unreachable auth server. If the way the service locates its servers file ever changes, every one of these copies has to change with it.

I plan to give ServiceHost a Config property that returns a ConfigurationManager built on WebRoot, and to call host.Config.AddServer(...) from the tests. It creates a new instance on every access instead of caching one. That matches what the tests do today and means each read sees the file as it is on disk. Once the property exists, these test files no longer need the two imports, so they move to the host file. Test behaviour should stay exactly the same: this login test should still post the form with returnUrl "/BastionServers" after a server has been seeded.